The drive tests and the tank tests each keep their own copy of the same helpers for reading the Tank state machine's current state and for stepping frames until a state is reached. Both copies must be kept in step by hand. Any test class should be able to use one shared version.

Right now this drive test class defines a private TankState property, which reads the name of Machine("Tank").state's type. It also has a StepUntil method. StepUntil steps one frame at a time with the held inputs, stopping at the given frame limit or when TankState matches. It records each new state it sees. The tank test class has an identical copy. That duplication is the real problem: a change to one copy could quietly leave the other behaving differently.

I'll move both helpers into the shared GameTest base as protected members, next to Machine. They only need game and Machine, so the base is the natural place for them. A static utility would need the fixture passed in every time. Once the copies are gone here, this file no longer uses System.Collections.Generic, so that using directive can go. The base class already uses List, so it needs no new directive. The existing assertions on TankState and on the state sequences should keep passing unchanged, and that is what shows the shared version behaves the same.